The web chat message source can't build the sample and AI chat automations it creates, because its Set steps name operations through an enum the project doesn't have. Other templates have the same problem under different names. I want every template to name Set operations the same way, with names that map to the operation numbers the Set action already understands. The lowercase and trim steps must keep running in order, because the start token and the case values are compared in lower case. The generated automations should otherwise stay the same.

The web chat template builder adds three Set actions to ChatMessage. The first assigns %Msg_Body%, the second lowercases it and the third trims spaces. All three set Operation from Enums.eSetOperation, and that type doesn't resolve. Other template builders refer to OperationTypes and OperationEnum for the same job, so there is no single place that holds these names. The real source of truth is the numbers that clsActionSet.OperationDesc turns into text. I want one enum nested inside clsActionSet whose values are exactly those OperationDesc cases, so every template can use the same names: Assign is 0, LowerCase is 8 and TrimSpaces is 9.

I could add an Enums module with an eSetOperation type to match this file. That would leave the file pickup and email templates pointing at yet more names. Nesting SetActionOperationType in clsActionSet keeps each name next to the code that interprets it, and one definition serves every template. Assign, DefineMultiLine and GroupReplace all map to 0. That is fine for an enum and reflects how those templates already behave. RemoveBotSignature and RemoveUrlParameters have no OperationDesc case yet, so they will show no operation text. That matters for UsedClassNames, which only reads OperationDesc when Operation is above 0. I'll note it in the enum's summary instead of inventing descriptions.

While I'm in this builder, I'll assign the results of ActionList.Create("EndIf") and Create("EndSelect") to ai instead of throwing them away. That way the structural actions are captured the same way the other created actions are. I still need to confirm that ai is declared in scope with a type that fits what Create returns. Nothing about the order or content of the generated actions should change. The If closes after the welcome return, the Select closes after the "You said" fallback, and each knowledge-store and plain-AI branch closes its If before the AI steps.

Order is the edge case that matters. The comments say the lowercase step has to come before the If and the Select, and the trim lets padded "[webchatstart]" still match. Swapping only the operation names keeps the Assign, LowerCase, TrimSpaces sequence intact. Assign being 0 also means it still counts as a plain Set anywhere the code checks Operation > 0.

Beyond this file, the email and file pickup templates need to move to the same enum. The rest of the project needs its other broken references fixed so that everything compiles together. A test should generate the web chat automation in both sample and AI modes, with and without a knowledge store collection. It should check that the three ChatMessage Set actions carry operations 0, 8 and 9 in that order, and that every If and Select has its matching EndIf and EndSelect.